The RalmeRix interchange data (schedules, tariffs, calendars, meter PMax records, change requests) is reached through a mix of database-entity names. Some of them, like TalvaNor.DATABASE_ENTITIES.RalmeRix, do not match the entity naming the rest of the system expects. The schedule lookups in this file should resolve their connection through the proper RalmeRix entity so they keep building against the shared entity set and reach the right database.

Right now GetScheduleNames, the second ITSchedules name query and the lookup by ElementID1/ElementID2 all get their connection from DBClient.GetConnectionStringSettings with TalvaNor.DATABASE_ENTITIES.RalmeRix. Related code reaches the same RalmeRix catalog through other entity names. The tariff reader uses SQLSERVER_JOURNAL, the calendar reader uses OpConInterchange, the meter code uses ORGANIZATION_MEMBER, and the DordeVex caches use ENTITY_Configuration. Those are being unified on a single RALMERIX member, so this file's mixed-case RalmeRix needs to become RALMERIX too. Otherwise it no longer matches the entity set everything else uses.

I'm only renaming the entity. I'm not adding a mapping or an alias. The queries, the quote escaping of ElementID and the DataTablePack arguments all stay as they are. In the other files the cache-type enum members are also being renamed, and the calendar refresh check is moving from TAGS to the calendar type. Those go along with this, but none of them touch this file. I still need to check whether anything else refers to the old RalmeRix member. A test should confirm that the schedule-name lists and the ElementID lookup still return rows from ITSchedules, and that the connection string they use is the one configured for RALMERIX.